Two tests in the shared test class interfere with the seeded fixture data. The absence-warning edit test uses Ahmet, who already has a seeded warning letter. Its assertion can pick up that seeded row, and its cleanup deletes every warning Ahmet has, so any later test that relies on his seeded letter breaks depending on run order. The parent-evaluation save test has a similar cleanup that wipes all evaluations for Ahmet's level record. Tests should exercise the same behaviour without reading or destroying seeded rows. The parent-evaluation test should be dropped from this class.

The test AbsenceWarningEditClearsOnlyTheTickedSteps inserts three calculation intervals and saves a warning-letter record for each through DevamsizlikUyariTarihiDAL.SaveXML, all for one student. It then calls SaveXML_ForDuzenleme with the steps "1,3" ticked. It expects only the interval with Sira 2 to remain, and checks this by concatenating the Sira values of every warning row for that student. The student today is Ahmet, id ending 801.

The trouble is that Ahmet is not a clean subject. The fixture seeds a warning letter for him. The assertion query filters only by OgrenciID, so a seeded row joined to its own interval can show up in the concatenation next to the expected "2". Whether it does depends on which interval that seeded row points at and whether the edit clears it. The finally block is worse. It deletes every GNL_DevamsizlikUyariTarihleri row for Ahmet, seeded letter included. After this test runs, any other test that expects that letter sees a different database, and the suite starts depending on execution order.

I could narrow the assertion and the cleanup to the three generated interval ids. That would leave the seeded letter in place, but it would still run the edit against a student who has extra state, and that state could change what SaveXML_ForDuzenleme touches. Switching to a student with no seeded warning letter is simpler and makes the test self-contained. Zehra, id ending 804, fits, and a short comment on the constant records why she was chosen. With her, the student-wide filter in both the assertion and the cleanup only ever sees rows this test created. Deleting all of her warnings in finally is harmless. I still need to check that 804 really carries no seeded warning letter and that no other test writes warnings for her. Otherwise the same collision just moves to a new student.

The intervals are still created with fresh GUIDs and Sira 1 to 3 under the shared DersYili, and they are removed by id in finally. That part needs no change. The id list sent to the edit uses the same student, so every reference in the body and the cleanup has to move to the new constant together. Leaving one behind would silently test Ahmet again.

ParentEvaluationAnswersOfTheFormAreSaved has the same shape of problem. It saves two answers for AhmetCelikSeviye in term 1 and checks the concatenated value ids. Its cleanup then deletes every GNL_VeliDegerlendirmeleri row for that level record, not just term 1 and not just the two random topics it inserted. So it probably wipes any seeded parent evaluations for Ahmet too. The task asks for it to go, so I am removing it outright rather than rewriting it against another student. Nothing else in the class appears to depend on it, but I should search the project for other references to VeliDegerlendirmeDAL in tests before deciding whether that save path is still covered anywhere.

After the change, the warning test should still pin down the real behaviour. Given three saved steps, ticking 1 and 3 must leave exactly step 2, so the concatenation has to be exactly "2" and not "2" plus anything else. It should also leave the database as it found it, so that running it before or after the tests that read seeded warnings gives the same results.